The doc comments around the cached JNI delegate fields describe a sharing that does not hold. They say the collection wrapper's writeExternal handler uses a field declared at the bottom of PhoneNumberDesc, that PhoneNumberDesc's readExternal and writeExternal slots serve the collection's handlers, and that one member table covers Phonemetadata and all its nested wrappers. The comments should say who owns each cache so maintainers do not edit fields based on links that do not exist.

Each generated wrapper lazily caches its JNI callback delegates in static Delegate fields such as cb_readExternal_Ljava_io_ObjectInput_ and cb_writeExternal_Ljava_io_ObjectOutput_. In the collection's GetWriteExternal_Ljava_io_ObjectOutput_Handler, the summary says the cached field is declared at the bottom of PhoneNumberDesc and that the nested class sees it there. The PhoneNumberDesc fields carry the matching claim that the collection's handlers store into them, so they "need to stay in this class under this name". From my reading, the collection declares its own slots alongside its other delegate fields in its other partial part, and PhoneNumberDesc's fields serve only PhoneNumberDesc's handlers. The outer class's summary also says one member table is shared, but each nested wrapper appears to keep its own. These comments are likely to mislead someone renaming or moving fields, or debugging a callback, into chasing a dependency that is not there.

I am correcting the prose rather than the code. The handlers and fields look consistent as they are. Merging the caches into one shared declaration, as the old comments suggest, would tie unrelated classes together for no gain. I am rewording each summary to name the actual owner and dropping the sentence about the collection handlers above. I am making the outer class's member-table note in the other file agree. Nothing compiled changes, so the check is that the project still builds. It is also worth confirming that the collection's handler does resolve to its own field before relying on the new wording.